The battle tests leave game singletons in whatever state the last test put them, so whether a test passes depends on which tests ran before it, in this class or in other parts of the suite that share the "Engine" collection. Three tests restore some state at their ends, but not all of it, and not at all when an assertion fails partway through. Other tests quietly rely on ambient room type or the enemy preload setting. I want every battle test to leave the shared state as it found it, pass or fail, so the suite gives the same result in any order.

Three tests — the tutorial field one, guard_post and maze_hall — currently snapshot User.Instance.eRoomType and four other values right after PrepareBattle. Those four are CurrentScenarioID, CurrentBattleMapID and CurrentFloorUnique on SpawnManager, and RandomMapIndex on User. At the end of each test body they quit the game connection, clear actors, write the snapshot back and reset PlayerLoop. The tutorial test also reinitialises the event trigger, the new-game-name flag and the event data, and sets Application.platform back to Android. All of this sits after the last assertion. If any assertion fails first, nothing is restored, and later tests inherit a live connection, leftover actors and a battle room type. The three copies also differ, and none of them resets ActorCreateAgent.PreLoadEnemy or the heroes inventory. A real stage's exit would clear those, but these tests never run a stage exit.

The structural fix the code points to is the xUnit per-test lifecycle. xUnit builds a new instance of the class for each test, so constructor field initialisers take the snapshot, and Dispose runs after every test whatever its outcome. I am making BattleTests implement IDisposable. The five values go into readonly fields, and Dispose becomes the single place that undoes everything. That is the union of what the three tests did, plus PreLoadEnemy = false and HerosInvetory.InitHeroInfo(). The restoring code at the end of each of the three tests then goes away. A try/finally in each test would also work, but it keeps three diverging copies and leaves the other tests unprotected.

Doing it for every test matters because some tests never touched this state deliberately and still rely on it. Quitting the connection, clearing actors and resetting the loop after a pure path-search test costs little. I will need to check that Quit and InitHeroInfo are harmless when nothing was connected or loaded. Probably they are, since the tutorial test already called Quit unconditionally.

Snapshot timing is an edge case. The field initialisers run before the test body, so they record the state left by whatever ran earlier, and Dispose puts exactly that back. It does not put back some pristine default. That is what I want: this class should not change what other test classes observe. Platform is different. It is forced to Android rather than snapshotted, matching the old tutorial cleanup. I assume Android is the suite's baseline, which is worth confirming.

Two tests also need their preconditions made explicit, so they no longer depend on order. The fog/phase test sets eRoomType to eBattleRoomType_NONE, because it exercises the phase action alone with no battle room, and a room type left over from elsewhere would change its path. PrepareBattle sets PreLoadEnemy = false next to RemoveAll, mirroring what the last battle stage's exit leaves. Otherwise whichever test ran before decides whether enemies preload. Other files in the collection may carry similar assumptions, so a quick look there is worthwhile.

The tests should show that each battle test passes when run alone, in reverse order and after the network tests. The sharpest check is to make one server test fail midway, then confirm that the next test still sees no open connection, no actors and the original room type and map IDs.